The wait for a new XTR measurement can wipe out a valid reading. When the DCV text box already holds the expected result but the 250-tick timeout has also passed, the box is cleared anyway. The reading should be kept whenever it has arrived, and the box cleared only on a real timeout.

Right now, each pass of the Waitloop loop checks the timeout first. If more than 250 ticks (100 ns units, so 25 microseconds) have passed since Start_ModulusTime, it sets Waitloop to 0 and empties TextBoxDCV.Text. Only after that does it compare TextBoxDCV.Text with ResultDCV. So when the value has arrived and the time has also run out, the good reading is erased before the match check can see it. With a window this short, that race is likely to happen often.

I'll reverse the priority. The match check goes first and simply ends the loop. The timeout branch becomes its else, so it ends the loop and clears the box only when the result is not there. I'm keeping the tick limit and the clearing as they are. The only change is that a match now wins over a timeout. I'll also update the comment to state that order.

A test should pin down this case: the box equals ResultDCV and the elapsed time is over 250 ticks, and the text must survive. A mismatch past the limit should still leave the box empty.